The supplier order list sorts orders into the wrong bucket. With the "open" filter on, the status list sent to the database contains a code that belongs to a finished state and leaves out one that is still open. The "closed" filter has the matching mistake, plus one more wrong code. Deleting a supplier has a related gap: orders that are printed, refused or only partly delivered should count as unfinished, and the confirmation message should give the real number. Users depend on these filters and that warning to know which orders still need work.

The filter for the order list turns the chosen mode into an IN clause on tLieferantenBestellung.nStatus. For the "open" mode it now produces 44, 30 and 43, together with a separate nStatus <> @p0 condition. For the "closed" mode (BestellungFilter.FilterModus.Abgeschlossen) it produces 650, 6, 34, 600, 36 and 651. Comparing the two sets, 43 sits with the open codes and 36 with the closed ones. Since 43 probably belongs to a finished state and 36 to an unfinished one, those two are swapped. The closed set also carries 34 where 39 belongs. The 39 is probably right, because the supplier deletion check already counts unfinished orders with nStatus < @nStatusBis, using 39 as the bound.

I think the fault is in how the galviVia.Status members are linked to the numeric codes used in these filters. The root cause probably lies there, not in the filter code. Two members seem to be confused with each other, and one closed member points at the wrong number. So I want to fix that mapping in one place rather than patch the literal lists in the SQL builder. If I only edited the IN lists, the view model's status text and every other query that relies on the same members would still be wrong. Where exactly the mapping lives and what else reads it still needs a look.

The supplier deletion case comes next. The controller asks for confirmation and names the open orders. The wanted result is that printed, refused and rest-open orders count as not finished, so for "Holz AG" the message should report 5 unfinished orders. The count query with the bound of 39 is sent twice and should stay unchanged. Only supplier 8 is actually deleted, and only its article links are reset and removed; those expectations stay too. Whatever builds the text has to group the statuses the same way as the list filter. Otherwise the two places drift apart again.

The test fixture's Bestellstaende dictionary maps group 7 and group 8 to arrays of statuses. So far it lists only two statuses per group, which is too thin to catch a swap between rarely used states. I am widening it. Group 7 gets the unfinished states: NichtAbgeschlossen, Dropshipping, offen_Gedruckt, offen_Refused, restOffen and Geliefert. Group 8 gets the finished ones: Geliefert, Abgeschlossen, geliefertAbgeschlossen, komplettBezahlt and komplettGeliefert. Geliefert appears in both groups, so any code that assumes the groups do not overlap would behave wrongly. That needs checking.

The tests should pin down several things. The open filter must emit exactly 44, 30 and 36 and still add the nStatus <> @p0 condition. The "B-3" row must still read as 25 percent delivered with the status text "Offen". The closed filter must emit exactly 650, 6, 39, 600, 43 and 651, and Geliefert must still show as "Geliefert". These checks look for exact fragments of the SQL text, so the order of the codes inside the IN list matters. I keep the same order and change only the values.

To check the deletion message, the test has to see what the message box says, not just click Yes. The idle handler already finds visible forms whose type is named MessageBoxForm and answers Yes. Before answering, I have it read the private msgbox_text field by reflection and store the text in a list. That needs a BindingFlags import. Then I assert that some stored text contains the "'Holz AG' hat 5 Bestellung(en)" sentence, next to the existing checks on the count bound and on which supplier gets deleted.